The mouse-pointing and mouse-press helpers used to drive building placement live privately inside the building tests, so other UI tests can't place things the way a player would. Tests should also be able to open a build tab in the bottom panel and pick a build button by name, using the same shared helpers.

Today the shared test base only offers a Click that takes a button Transform and fires a left OnPointerClick. The building tests carry their own private PointAt, which scrolls the camera to a world position, sets Input.mousePosition through WorldToScreenPoint and runs one frame. They also have a private Click(int) that presses a mouse button and runs two loops. That Click(int) overload sits beside the base Click(Transform), and the naming clash is confusing. I'll move PointAt up into the base as protected and rename the mouse-button one to Press, so "click" keeps meaning a UI button and "press" means the raw mouse. The building tests then switch their calls to Press with unchanged arguments.

I'm also adding a helper that opens a build tab and clicks a named button. It finds "Canvas", clicks BottomPanel/BuildButtons/<tab>Button, then PlaceablePanel/<tab>Viewport/<name>Button, and runs two loops. It depends on those hierarchy names. A missing button gives a null Transform and fails inside Click, which is clear enough in a test. Tests should check that the existing terminal, check-in desk and demolition flows still pass after the rename.